Building this Windows Mobile project produces a stream of compiler warnings from the main form's code. Many catch blocks declare an exception variable only to set it to null, which exists solely to quiet an "unused variable" warning. There are also a couple of local integers in the drawing routine that get initialised and never read. This noise hides warnings that matter. I want the file to compile cleanly of these warnings, with no change to behaviour: every exception that is swallowed today should still be swallowed, and drawing should work exactly as before.

The form has several try/catch blocks that swallow everything. They sit around the screen orientation reset, the favourites menu enable/disable logic, the string drawing of tytul_cur and plyta_cur onto graph2, the stationDetails.check_update(sid) call, and the blocks that call wykonawca_tytul_text() and this.Refresh(). Each one is written as catch (Exception ex) with a body of ex = null. That assignment is a workaround. It makes the variable look used, but it is itself pointless code, and it is an odd pattern to keep copying. The drawing method also declares m_y and m_h, zeroes them in its reset block, and as far as I can tell never reads them again.

The cleanest fix is the bare catch (Exception) form. It keeps the same exception type filter and the same empty body, so no warning fires and nothing pretends to use a variable. I could switch to a plain catch with no type. I am keeping the Exception type, though, because I don't want to touch semantics even subtly, and naming the type keeps the intent readable. I could also start logging the exceptions, but that is a behaviour change and outside this cleanup. Whether these empty catches are wise is a separate question.

For m_y and m_h, I am removing both the declarations and the zeroing assignments. Before I delete them I need to confirm that nothing else in that long method reads either name. The compiler will tell me: if a use remains, the build fails with an undeclared-identifier error rather than a silent change. The other locals in that block, o_y, o_w, o_h, l, le and RectF_posi_bold, stay as they are unless they prove to be unused too. Every finally block attached to these try statements is left untouched, so cleanup ordering is unchanged.

There is little logic to test, because the control flow is identical. What a check should confirm is that the project builds with these warnings gone and no new errors. It should also confirm that the form still paints the title and album text, and still survives a failing check_update or orientation call without surfacing an exception. A quick run on the device or emulator, rotating the screen and switching stations, covers the paths involved.